In the mission maker, the random spawn properties menu lets me pick how many actors spawn, how often they respawn, their weapon, vehicle colours, and options such as actors only, land, water, heli or plane vehicles, passengers and occupants. Changing any of these has no effect: the objective keeps whatever it had before, so saved missions ignore my choices. Every change made in that menu should be stored in the random spawn objective being edited, so the mission behaves as set up. An automated test should be able to make these choices through the menu too.

Today the random spawn properties menu only shows values. When a random spawn is added or edited, the code fills RandomSpawnHowManyList, RandomSpawnTimesList, the weapon and colour lists and the checkboxes such as RandomSpawnActorOnly from the objective, and the menu opens. Nothing runs when the user moves a list or ticks a box, so those values never reach the Objective. The existing test works around this by writing Random_Actors_Spawn_Actors_Only, Random_Actors_Max_Count and Random_Actors_Max_ReSpawn onto the objective directly, which means it tests nothing about the menu.

The fix is to subscribe to the menu's OnListChange and OnCheckboxChange events in the constructor, next to the other menu handlers, and in each one write the menu's state back into objectives[RandomSpawnProperttIndex]. That index name is odd but it is what the add and edit code probably set to say which objective the menu is showing; I still need a look at both paths to confirm they set it before the menu opens, because otherwise a change would land on the wrong objective.

Rather than switch on which item changed, both handlers call one method that copies every list and checkbox into the objective. It is the reverse of the code that fills the menu, so it is easy to read side by side, and with only a dozen or so fields, rewriting all of them on each change is cheap. The lists hold their items as objects, so I read each with IndexToItem at its current Index and cast to int, WeaponHash or VehicleColor as fits. A per-item switch would save nothing and would be one more place to forget a field when a new property is added.

Edge cases: the casts assume each list holds exactly the type it is shown from; if the fill code uses different item types, the cast would throw, so I should check the list construction. Also, storing on every change means values take effect immediately, with no cancel. That matches how the other settings handlers in this class seem to work, such as the player settings being copied from checkboxes.

The test should go through the menu: after adding the random spawn, tick once, toggle RandomSpawnActorOnly, press left on the how-many list and left twice on the respawn list, then assert the objective holds true, 2 and 1. For that the harness's Choose needs a control argument defaulting to accept, and it must not close and reopen a menu that is already visible, since reopening the properties menu between presses would lose the context the add step set up.